In the licence comparison form, the list of differences returned by comparing two licence files sits in a variable named just "l". It reads like the digit 1 and says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change in behaviour.

When both file1 and file2 are set, the handler calls license.CompareLicence and stores the returned StringCollection in a local named "l". It loops over it to add each entry to resultLb, and adds "Ok" when the count is zero. After that it shows the "completed" message. The single-letter name is hard to read and easy to confuse with "1", especially in "l.Count == 0". The comment above the check already talks about an "empty difference list", so "differences" fits what the collection holds and matches that wording.

This is a rename of a local variable only, so its three uses in the loop bound, the indexer and the empty check all change together. Nothing outside this block refers to it. I'm not turning the loop into a foreach or AddRange, to keep the edit narrow. A test should still confirm that each difference appears in resultLb, and that "Ok" appears when the comparison returns nothing.